When the employer registry form (frmAnagraficaEroganti) is launched on its own through the host, with the form name as the first argument, it opens on one fixed employer and has none of the main program's employer selector. Nuovo, Elimina and Duplica need that selector to move to the affected employer. The host should give the form the selector and reopen it on whichever employer is chosen there.

Right now the host builds one frmAnagraficaEroganti, calls Init with CodErogante and Dialog:=True, and exits when the form closes. No ucSelErog exists in this path, so nothing can tell the host that Nuovo, Elimina or Duplica picked another employer. I plan to create a ucSelErog with its own BindingContext, since it is never placed on a form. I load it with CaricaDati, set EroganteSelezionato to CodErogante, and pass it to Init through SelErog together with the description from Erogante?.DebrC. When SceltaEffettuata fires, the handler sets a flag and hides the current form. Hiding it probably ends the modal Init. The host then disposes the form, reads the new EroganteSelezionato and loops to open a fresh form. If the user closes the form normally, the flag stays false and the loop stops. I chose to rebuild the form each time instead of reloading it in place, because Init is built to run once per employer.

CaricaDati will now run again after an Elimina, and on Mono the combo rebinds at the old list's position, which is out of range once an employer is removed. So ucSelErog should build a new list there rather than clearing the old one. Init probably still needs a check that it accepts SelErog and DescrErogante. A test should delete the last employer in the list and confirm the form reopens on a valid employer. It should also check that a normal close ends the loop.